The officer collection list window compares incoming command types against older scattered constants, `Defs.COMMAND_TOUCH` and `Defs.COMMAND_SELECT`. The rest of the window code is moving to one shared command-type enumeration. This window should match the codes that buttons and lists now post, so that close and selection keep working.

Right now `FUNC_BTN_CLOSE` posts `E_COM.CLOSE` when `_type` equals `Defs.COMMAND_TOUCH`. The selection handler calls `CreateOfficerCollectionInfo` when `_type` equals `Defs.COMMAND_SELECT`. The list and button base classes, such as `SelListBase`, are being switched to post `E_COMMAND_TYPE` values: `COMMAND` for a button press and `LIST_SELECT` for an item choice. If those values differ from the old `Defs` constants, which is probably the case, this window stops reacting. So I map touch to `(int)E_COMMAND_TYPE.COMMAND` and select to `(int)E_COMMAND_TYPE.LIST_SELECT`, the same way `GVWndNews` and `GVWndMyFleetInfo` are being updated. I keep the enum and cast to int rather than adding local aliases, so every window reads the same.

I leave the behaviour otherwise unchanged. `int.Parse` on `_param` still runs before the switch, so a null or non-numeric param still throws. The select handler still returns false even after it handles a selection. Any other uses of the old `Defs` constants elsewhere in the project still need a check. A test should pin down two things: a `COMMAND` on the close button posts `E_COM.CLOSE`, and a `LIST_SELECT` with a numeric id opens the collection info.